The enum for a player's founder tier (NONE, BRONZE, SILVER, GOLD, PLATINUM) has a cryptic name, `Clt`. That makes the account data, the nameplate and target-details UI, and the tests hard to read. It should get a self-describing name, with behaviour unchanged.

Today `AccountData.founderLevel` is typed as `Clt`, an enum declared next to `IGameMode` whose members are the founder tiers. In `TUUITargetDetails`, the code reads the account's level. On `Clt.NONE` it hides the founder icon. Otherwise it switches over the tiers to append "Bronze", "Silver", "Gold" or "Plat" to a name. `TUUIPlayerNameplate` does the same for its sprite and caches `lastFounderLvl`. The name `Clt` says nothing about what the enum is for, so every reader has to look it up.

I am renaming the enum to `FounderLevel` and changing only the type name. The member names and their order stay as they are, so the underlying values, and probably the synced property, don't change. The field name `founderLevel` is kept. Every reference needs updating: this file, the nameplate's field and switch, the `AccountData` declaration, and `PropertySystemTests`. Any other users of `Clt` in the project still need a search. The existing round-trip test should still pin down that `GOLD` serializes and deserializes correctly under the new name.